In the SafetyBox business-logic class, the method that lists all safety boxes stores its result in a local called `modems`, a leftover from another device class. The not-in-prova lookup uses the misspelled `safetyBoxs`. These names mislead anyone reading the code. They should describe what the variables hold, with no change in behaviour.

Today the SafetyBox listing method logs "Listing SafetyBox", fills an ArrayList named `modems` from `dbObj.GetAllObjects()`, and returns it. The name was probably copied from the modem class and never updated. The method behind the "GetSafetyBoxNotInProva" log line has a different naming problem. It picks between the one-argument and two-argument `dbObj.GetSafetyBoxNotInProva` calls based on whether `safetyBoxID` equals `Int32.MinValue`, and it stores the result in `safetyBoxs`, which is misspelled. Neither name affects behaviour, but both make the code harder to read.

I'll rename both locals to `safetyBoxes` so the two methods agree. Each variable is method-local, so nothing outside the class depends on the names. The declarations, assignments inside the try blocks, the branching on `Int32.MinValue`, the catch handling and the return values all stay exactly as they are. The DataLogger class has the same leftover `modems` naming, and the Cartoes, Provas and Rotas classes use generic names like `schema`, `lista` and `pObj`. Those get matching descriptive names in the same pass. No tests need to change. It's enough that the build succeeds and existing listing tests still pass.